When the Android sign-in is cancelled through its cancellation token, the browser wait that OidcClient starts does not end cleanly as a user cancel. Sign-in can hang or fail oddly. A cancelled sign-in should finish promptly with a UserCancel browser result.

AuthSessionBrowser implements OidcClient's browser contract. InvokeAsync takes BrowserOptions and a CancellationToken, then waits for the auth session to return with the callback URL. As things stand, the wait does not seem to honour the token, or it ends with an exception instead of a result. Callers then either keep waiting or get an error, when the right outcome is a BrowserResult with ResultType UserCancel. I want the token to complete the pending wait with that result. I'd rather not let an OperationCanceledException escape, because OidcClient already maps UserCancel to a normal cancelled login. I still need to check that a callback arriving after cancellation can't complete the same wait a second time.

The test starts InvokeAsync against an unreachable authorize URL with the standard native callback, then cancels the token. It asserts that the result arrives within five seconds as UserCancel. Apk.Install(null) is probably enough setup for an Activity here.